The UserService partial classes refer to the same injected dependencies under several different names. The database context appears as `_dbContext` in one file and as a short, unclear name in another. The token service, password hasher and security-event recorder are also named unclearly or inconsistently. Separately, the public method that checks whether a user DTO's departments, positions and modules all belong to a unit is called `IsValidGrant`, which says nothing about what it checks. Each dependency should have one clear name across every part of the class, and the check should have a name that describes it, so the service is easier to read and maintain. Behaviour must not change.

UserService is split across partial files, and the fields for its dependencies have drifted apart. In this file the JWT and refresh tokens come from `_tokenService`, and users, departments, positions and modules are read through `_dbContext`. In the pre-authentication part, the same context is `asy`, password verification goes through `asz`, and security events are recorded through `ate`. I'm settling on `_db`, `_jwtService`, `_hashingPassword` and `_securityEvents` everywhere. The fields are shared by all parts of the one class, so the declarations and the constructor assignments have to be renamed in the same pass. I still need to check where they live. If any partial file in the build is missed, the build breaks, so a successful compile is the main check that nothing in the build still uses an old name.

`IsValidGrant(int? unitId, FullUserDTO dto)` collects the department, position and module ids from the DTO. For each non-empty set, it counts the matching rows whose `UnitId` is null or equal to the given unit. It rejects the DTO when that count differs from the number of ids. The method grants nothing; it checks that references belong to a unit. `ReferencesBelongToUnitAsync` says that, and the Async suffix fits the rest of the service. The method is public, so the `IUserService` declaration, if it has one, and every caller need updating. I'll search for them rather than assume where they are.

I'm deliberately changing only names. The queries, the count comparisons, the `Include`/`ThenInclude` chain that loads the pending-2FA user, and the `int.Min(validJwtMinutes, 24 * 60)` cap all stay exactly as they are. The only arguments for keeping `_dbContext` would be that it is already in use here and is descriptive. But the other file already needs a rename away from `asy`, and `_db` is shorter and matches `_db.Instance` as used there. Existing tests should pass unchanged. If I add one for the renamed check, it should cover three cases: ids that are all global or all in the unit give true, one id from a different unit gives false, and empty collections give true.